Numbers that merely contain the area code somewhere in the middle get rewritten wrongly into international form. For example, "1230456" with area "30" turns into a bogus "+49..." number. Only a leading trunk prefix before the area code should be replaced. Any other number should come back unchanged so that lookups and dialing still match.

Right now the normalization returns the number as is if it is already in "+" form or if the area code does not occur in it at all. Otherwise it takes the first occurrence of areaCode and drops everything before it, then prepends "+" and countryCode. That works for "0301234", where only a trunk zero precedes "30". But for "1230456" the first "30" sits after "12", and those digits are silently thrown away. The cause is that nothing checks what the dropped prefix actually is.

I'll keep the same first-occurrence lookup and add a condition to the early return. It will also return tel unchanged when the text before the area code, with its zeros trimmed, is not empty. So the only thing that can be stripped is an empty prefix or a run of zeros. Matching a hard-coded single "0" would be the narrower alternative, but then numbers with a longer zero prefix would no longer be converted. I'll update the comment to match. A test should check that "0301234" still gives "+49301234", that "1230456" stays the same, and that a number starting directly with the area code still gets converted.